The resource tooltip's Init method uses three booleans named flag, flag2 and flag3 to decide whether the rate row, the base/other sub-rate block and the protected ("safe") row are shown. Those names say nothing about their purpose, so the method is hard to read and easy to get wrong when edited. Rename them to describe what each one controls, with no change in tooltip behaviour.

In Init, each optional tooltip section is driven by a local boolean. The first is true when rateBase is not -1 and toggles the parent of _rateLabel. The second is true when rateOther is greater than 0 and toggles _subrateObject. The third is true when saved is not -1 and toggles the parent of _safeLabel. Each boolean is used twice: once in SetActive and once as the if guard that fills in the texts. With generic names, a reader has to trace back to the comparison each time, and someone adding a row could easily pass the wrong flag to SetActive.

I'm giving each flag a name for what it shows: showRate, showSubrate and showSafe. I'm keeping them as locals rather than inlining the comparisons, because each value is read in two places and a local keeps SetActive and the guard in step. I'm also not turning them into helper methods, since that would spread simple logic across the class. The comparisons stay exactly as they are: -1 as the sentinel for rateBase and saved, and a strict greater-than-zero for rateOther. Nothing outside the method refers to these locals. Existing tooltip behaviour checks, if any, should still pass unchanged, covering hidden rows at -1, a hidden subrate at 0 and the visible cases.